The water material view model in the asset editor still targets the old namespaces and the old wind-conversion helper, so it no longer compiles against the reorganised libraries. The content tooling, file-format and materials namespaces have been reorganised. This class should follow that move, and it should convert stored wind vectors to and from intensity and angle through the shared water-parameter helper, so that load and save still mirror each other.

Right now AssetWaterMaterialViewModel lives in Eltador.AssetEditing.Common.Gui.Materials and imports Eltador.ExchangeableMaterials. On load it turns the two-component WindDirection stored in the water parameters into intensity and angle through WindDirectionAngleConversion.ConvertToIntensityAndAngle. On save it turns WindIntensity.ActiveValue and WindDirectionAngle.ActiveValue back into a vector through ConvertToWindDirection. The sibling view models in this folder are moving to Eltador.ContentTooling.Common.Gui.Materials and Eltador.FileFormats.ExchangeableMaterials. This one has to move with them, or the editor view model that injects it stops resolving.

For the wind math I'll call WaterParamsHelper in Eltador.Materials instead of keeping a private converter. ConvertWindDirectionToIntensityAndNormalizedAngle handles load and ConvertWindIntensityAndAngleToDirection handles save. That keeps the editor on the same formula the runtime uses. The load-side name says the angle comes back normalised, so I should check that its range matches what the WindDirectionAngle property expects, and whether a zero vector still yields a usable angle. A test should round-trip a few vectors, including zero and negative components. Loading and then saving unchanged should give the same WindDirection within float tolerance.